With two ballasts on a ship, if one is at 0 hp and gives no lift, the ship's lift balance can go to NaN. Then the working ballast no longer raises the ship. Separately, props set between 0.5 and 1 unit right of centre push the wrong way when turning. The ship should keep lifting on its remaining ballast, and every side prop should help the turn.

In the lift loop, avgPos is a running mean of ballast positions weighted by lift, and each step divides by netAccel. Suppose the first ballast gives zero lift, probably because efficiency drops with hp 0. Then netAccel is 0 when the division happens, 0/0 gives NaN, and every later step carries it on. That ruins avgPosXZ and whatever uses it. The old comment only warned about lift being nonzero, but the 0/0 case is the one hit here. I'll skip the update while netAccel is 0. Skipping is right for a mean, because a zero total means nothing has been weighted yet. The same guard also covers positive and negative lifts cancelling out, where dividing would blow up.

In the turning code, a prop counts as a side prop when |x| is over .5. The check that flips its direction uses x > 1, so right-hand props between .5 and 1 are never reversed. That should be x > 0.

The helm test should add a second ballast and balloon to the skiff, set one ballast's hp to 0, and check that the ship still climbs by more than 1 unit.